The helper for showing the open-file dialog returns nothing, so a caller never learns which file the user picked or whether the user cancelled. Callers need the selected path when the user confirms, and a clear "no file" signal when the user backs out.

Right now ShowOpenFileDialog builds an OpenFileDialog, sets its InitialDirectory to the Personal folder, shows it modally over the owner, and then throws the result away because the method is void. The dialog's FileName and the DialogResult are both lost, so the method is useless to any caller that wants a file. I'll change the return type to string and return openFileDlg.FileName only when ShowDialog reports DialogResult.OK, otherwise null. The sibling helper above returns the DialogResult itself, but a plain path-or-null is what callers actually want here and avoids handing back the dialog object. A summary comment should state the null-on-cancel contract.

Existing call sites compile unchanged since they ignore the result, but they probably still need a look to use the path. The unused Screen variable stays as it is. A test should pin down that OK yields the chosen path and Cancel yields null.